Name validation on the mypage name-change popup needs to reject names that contain a configured NG word, showing "名前にNGワードが含まれております" and not sending the update. Today the test only covers over-long and symbol names. Offensive names should be blocked before they reach the server, and the NG-word list should come from the device's StreamingAssets rather than be hard-coded.

The existing test, AnOverLongOrSymbolNameIsNotSent, loads the game with a plain Play, opens the name popup, enters a six-character last name and a first name containing "@". It then checks that user_name_update_api is never sent and that both the length message and "名前に特殊な文字が含まれています" appear. I want the same flow to prove that NG-word filtering works. That needs a device directory holding StreamingAssets/ng_word.txt, so I create a temp subdirectory, write "ばか" into that file, and pass the path through Play's second constructor argument. I do this rather than rely on any shared fixture, because the test has to control exactly which words are banned.

The first name becomes "ばかだ", so the check must match substrings and not only whole names. The last name stays over-long, so both errors should appear together and the send should still be blocked. I still need to check that the game code reads ng_word.txt line by line and handles the trailing newline. I also need to confirm that Play accepts (null, device) in that order.